The ride statistics report wrong average cadence, heart rate and power whenever data points are not recorded exactly once per second. The sums are divided by the elapsed ride seconds rather than by the number of points. For sparse recordings (for example one point every 15 s) or dense ones, the averages come out far off. Averages should be true means over the recorded points.

Right now the statistics loop sums Cadence, HeartRate and Power into mCadenceAvg, mHeartRateAvg and mPowerAvg. It then divides each sum by mRideTime.TotalSeconds, guarded by that total being above zero. The existing comment admits this equals a mean only at one point per second. A route with points 15 s apart gets averages about fifteen times too small. Even a regular 1 Hz ride with 161 points over 160 s is divided by 160 instead of 161.

I'll divide by mRideDataPoints.Count instead, which is the count the sums were built from. I'll keep the existing TotalSeconds > 0 guards so that a zero-length ride still leaves the raw sums, as the comment says. Those guards probably also keep a ride with points from dividing by zero. A ride with a single point, however, has zero ride time, so it keeps its raw sum, which equals that point's value anyway. The comment needs rewording.

The test for a 1600 m, 160 s route pins the expected averages as mixes of the 91 climb points and 70 descent points divided by 160. It also needs an update. The maxima stay the same.